In the news feed loop, the array from splitting each news item on '|' is named `feed`. That name reads like the whole feed, not one item's fields, so the card-building code is hard to follow. Rename it so it clearly means the fields of one item, with no change in behaviour.

Right now each entry in `news` is split on '|' into an array called `feed`. From it, index 0 is parsed into `dt` with `DateTime.TryParse`, index 1 picks the entry in `icons`, and indexes 2 and 3 go to `Card.SetContent`. Since `feed` sits inside a loop over `news`, the name suggests the whole list and not one item's parts. I'm renaming it to `fields`, which matches the comment already there about '|' fields. This is part of a broader naming cleanup across the GlassUI custom scripts.

The rename stays local and keeps every index, so nothing changes at run time. That includes the existing gaps: an item with fewer than four fields still fails on the index, an unknown type still misses in `icons`, and a bad date still falls back to `DateTime.MinValue`. I'm not touching those here. No test needs to change. A quick check that the news cards still render the same is enough.